Searching for chords is too strict about how the keywords are typed. "Paper" finds nothing when "paper" finds two songs, and an artist name with a space, such as "Nara Sunday", does not reliably return that artist's songs. Search should ignore case and accept multi-word keywords. Lyric extraction also needs firmer guarantees: all of the song's own text is kept, page text outside the song such as "Rate" is dropped, and an unknown song URL yields an empty result.

Today both title and artist search put the raw keywords, spaces included, straight into the search.php query string. They then keep a link only when array[4] or array[5] of the split href contains the underscore form of the keywords. That check is case-sensitive, so "Paper" never matches "paper_boats". The unescaped space probably makes multi-word queries such as "Nara Sunday" unreliable. I'll escape the keyword with Uri.EscapeDataString and lower-case both sides with ToLowerInvariant before the Contains check. An ignore-case IndexOf would also work, but lower-casing keeps the existing Contains shape. The underscore form stays as it is because that is how names appear in the hrefs.

The test should pin down that "Paper" returns exactly the same list as "paper", and that "Nara Sunday" returns 3 entries, which is the count this fixture's pages should give. On the lyric side, the traversal starts from the pre node's first child, and its comment should say so. I want tests asserting that a piece containing "clean" is kept, that nothing containing "Rate" leaks in, and that a URL for a song that doesn't exist leaves listStringHasil empty. That list is static, so a leftover from the earlier call would hide a failure. I still need to check that it gets reset or stays empty when the page yields nothing. While I'm at it, I'll add a flat-chord transpose case, Bbm7 to Bm7, to the chord rule tests.